The painter tests each build their own small catalogue model by hand. They spell out the same name, srcFileName, worldWidth and worldHeight attribute string, then attach the .vox bytes in a separate step. The same pattern shows up in other test classes with small variations, such as the extra cubify flag. The repetition is noisy and easy to get subtly wrong. Setting up a 1x1 catalogue model with a given id, a name prefix, optional extra attributes and its source bytes should take one short call.

Right now openRedRedBlue, the solid-cube test and openCubify each call TestModels.Model(id, attributes) with a hand-built string. That string is name equal to a prefix plus id, srcFileName equal to the lower-case prefix plus id, then worldWidth and worldHeight of 1. The result goes through TestModels.WithFile to write the vox bytes. openCubify also adds cubify="1". Another test class does the same with the prefix "T" and an extra argument. The only things that really vary are the id, the name prefix, any extra attributes and the bytes.

I'll add an overload of TestModels.Model that takes id, name, extra and bytes, and does the WithFile step inside. I'll keep it an overload rather than a new name, since the attribute-string form is still needed for catalogue entries that aren't 1x1 or don't carry a file. For the file name it lower-cases with ToLowerInvariant. That way "Paint" still yields "paint950", "Cube" yields "cube951" and "Shell" yields "shell"+id, the same names the hand-written strings produced. The cube model's name changes from "Cube951" only in how it is built, not in value. The extra text is appended after worldHeight, so cubify="1" ends up in the same tag. An empty extra just leaves a trailing space, which the XML reader should accept; that probably needs a quick check.

The call sites then shrink to one line each. There is no new behaviour to test. The existing painter tests, such as the count of 26 for the size-3 solid cube and the cubify shell tests, should pass unchanged. That shows the generated attributes match what was there before.